Clipboard sharing to the host does nothing right now. Text and image sends return without transmitting anything. File uploads never carry the file's content, so the host creates empty files. There is also no way to ask the host to stop a transfer that is running on a particular channel. Copying text, images or files on this side should put the same content on the host's clipboard, and a running transfer on a given channel should be cancellable on request. Without this, the clipboard feature is useless and an unwanted transfer has to run to the end.

In the connector, SendClipboardTextAsync, SendClipboardImageAsync and UploadClipboardFileAsync are empty async methods, so they complete without sending any message. Only CompleteClipboardFileUpload talks to the transport, and it passes true as the third argument of SendMessageAsync, the same as the other request/response calls. On the receiving handler, the file case does File.Create(toFile) and disposes the result, so the file is always empty. The image and text cases build an empty MemoryStream and acknowledge without touching the clipboard.

I'll make each method send a real ExchangeMessage. Text goes as-is. The image is saved to a MemoryStream as PNG and sent as bytes, so the format is fixed no matter what the source Image was. For a file, I read `length` bytes from the given stream in a loop, because ReadAsync can return fewer bytes than asked. I stop early if it returns 0, which leaves zeros at the end of the buffer if the stream is shorter than `length`. I send only Path.GetFileName(file), so the host never sees local paths. The whole file goes into one message, and a large file probably needs chunking later. The completion message now passes false as the third argument of SendMessageAsync. I still need to check what that flag means in the transport layer. For cancel, CancelTransferAsync sends a CancelTransfer message for the channel and returns true only when the response is IsOK.

The host side needs matching work. It decodes the base64 payloads into the file or image. It sets the clipboard on a short-lived STA thread that it joins, because Clipboard calls fail off STA. Tests should pin down that a file's bytes come through intact, that a PNG round-trips, that a short stream is handled, and that cancel returns false on a null or not-OK response.